The update tests are brittle and repeat themselves. Each test class waits for background work with its own polling loop and its own timeout, and the password test writes into a private field of the server message form by its field name, so renaming that field would break the test. The version-prompt test uses "99.0", which cannot tell a numeric version comparison from a plain string one. The error-log test also clears the log, which duplicates coverage elsewhere. I want one shared way to wait, tests that drive forms through their visible controls, and a version check that proves the comparison is numeric.

Today UpdateTests has a private Wait that polls MC_RunQ.IsUpdateRunning every 100 ms for up to 60 seconds and then asserts that the update ended. PodcastTests has its own Wait(Func<bool>) with the same 60-second limit. HelpFormTests writes the same loop inline with a shorter limit. The logic is the same in all three, but the copies differ in bound or failure message. I am moving UpdateTests onto the shared TestStore.Wait with the condition written out, !MC_RunQ.IsUpdateRunning, so it matches the other test classes and the local helper and the System.Threading import can go.

The password step currently uses reflection to get the tbxEntry field of MC_ServerMessageForm and sets its Text. That binds the test to a private name. A user only sees an entry box on the form's panel, so I find the MC_FormPanel with TestStore.Find and set "secret" on its child whose type is exactly TextBox. The exact-type check matters: the message itself sits in an MC_ScrollableTextBox. If that class derives from TextBox, an `is TextBox` test would also write into the message box, so I compare with GetType() ==. The edge case is a form that has more than one plain TextBox on the panel. Every one of them would get the password, and that is fine for this form as it is built today. After the form closes, the same shared wait covers the rescheduled update, and the assertion on server.State.Authorized stays inside the lock.

In the error-log test, after checking that the 100 saved errors reload with "error 5" first, the test clears the log, saves it, reloads it and asserts that it is empty. HelpFormTests already clears the log through the menu with a Yes answer and checks the result, so this part is redundant here. Removing it also leaves the log as the test built it for the sync step that follows. The rest of that test stays as it is.

For the new-version prompt, "99.0" is greater than anything under both string and numeric ordering, so the test proves nothing about how versions compare. I switch the server's LatestVersion to "10.0" and assert that config.LatestMobileVersion matches. I also add a step: with LatestIgnoredVersion set to "9.0", the prompt must still be offered, because 10 > 9 when parts compare as numbers, while a string comparison would rank "9.0" higher. Ignoring "10.0" must still suppress the prompt. If the comparison code turns out to be lexical, this test will fail, and it should.